AppDB still builds its WHERE clauses through the BuildSql helper: in the key-based record lookup, in condition-based UpdateData, and in the condition-collection query. The rest of the data layer already uses DbUtil for this. These three paths should build their WHERE text through the same shared utility, so AppDB does not depend on a separate builder class and all callers produce WHERE clauses the same way.

AppDB makes its WHERE text in three places. The first builds a FieldCollection from the key value and calls BuildSql.BuildAndSqlWhere. UpdateData does the same with its fc argument. The query routine calls BuildSql.BuildSqlByConditionCollection when conCol is not Nothing. DalBase already calls DbUtil.BuildAndSqlWhere for its delete and can-delete checks. That leaves AppDB as a caller of a second builder doing the same job. The fix is to point all three calls at DbUtil and leave the strings that are wrapped around them alone. The other option, keeping BuildSql as a thin forwarder, just keeps two names for one behaviour. DbUtil.BuildAndSqlWhere keeps its public two-argument form and now passes "=" to a private overload, so equality clauses should come out unchanged.

I still need to confirm that DbUtil really exposes BuildSqlByConditionCollection with the same (sysParams, ConditionCollection) signature. If it does not, I have to move it over. I also need to check whether anything else still references BuildSql. A test should pin down the output: for a two-field collection, BuildAndSqlWhere gives "A=… AND B=…" with no leading AND. The conCol path should return an empty sqlWhere when conCol is Nothing.